Several names in the loadbank emulator's networking code do not say what they hold, which makes the BOOTP/TFTP/magic-packet logic hard to follow and review. Examples are the misspelled socket-cleanup helper, the numbered mailbox fields for the magic-packet request, and placeholder locals like "ihndx", "a", "ax", "NNNN", "ipendTEST" and "ipTest2". The wanted outcome is that every one of these reads as what it is: bytes sent, target endpoint, client endpoint, last progress percentage reported, and so on. Behaviour, log output and the public SendMagicPacket signature must stay exactly as they are.

Right now the file works, but reading it takes guesswork. The helper that closes a socket and returns null is spelled DestoSock. The magic-packet mailbox is two fields, MAILBOX_SendMagic1 and MAILBOX_SendMagic2, and only their types tell you that one is the IP and the other the MAC. In the background loop the magic packet is built into a variable named aryBOOTP, which suggests the wrong protocol. The target endpoint is "a", the address bytes are "ax", the broadcast address is "b", and SendTo's return value is "ihndx", which looks like an index but is a byte count. The TFTP side has ipendTEST, ipeTEST and ipTest2 for what are really the client endpoint and the address the last reply came from. NNNN holds the last progress percentage that was reported.

This is purely a naming pass. I want each name to say its role: DestroySock, MAILBOX_SendMagicIP and MAILBOX_SendMagicMAC, aryMagicPacket, ipeMagicTarget, iBytesSent, aryIPBytes, ipBroadcast and bSentAll in the magic-packet block. In the listener and child-thread code I want ipendClient and ipeClient, epRecvFrom for the TFTP receive endpoint, and iLastPercentReported for the progress throttle. In SendMagicPacket, flag1 becomes flagAccepted, because it is true only when the mailbox took the request. The parameters ip and pui8MACAddr and the method name stay the same, so callers are unaffected.

I am keeping the logic untouched, even where the code invites a fix. ipeMagicTarget is still a reference to ipeMP, so setting its Address still changes the shared endpoint. The mailbox handoff is still unsynchronized. The comment on the shadowing local myT stays. The IP removal in ChildTFTPThread is still done by duplicate threads, as its comment already notes. Those are separate changes with their own risks, and mixing them into a rename would make both harder to review. For the same reason I leave the ihndx-style name inside the BOOTP branch changed only to iBytesSent, and I do not touch ReportBOOTP's signature.

Edge cases for a rename are about scope. The BOOTP branch and the magic-packet branch each declare a local called ihndx in different blocks. Renaming both to iBytesSent is fine as long as they stay in separate scopes. I also check that no new name collides with an existing field. iLastPercentReported and epRecvFrom both have to be unique within TFTPFile. The comment that mentions NNNN starting at -1 has to follow the rename, or it will point at nothing.

Everything here is private or local except SendMagicPacket and KillSockets. Their signatures do not change, and the renamed fields are static and private in practice. Still, I should search the project for DestoSock and for the MAILBOX_SendMagic names to confirm nothing else references them; reflection or another partial class would probably be the only way. Log strings must come out identical. They concatenate values, not variable names, so "MagicPacket() returned" and the ReceiveFrom messages are unchanged.

Tests should pin down behaviour, not names. A SendMagicPacket call should return true while the flag is clear. A second call before the loop consumes the first should return false. The background loop should send the built packet and log whether the full length went out. For TFTP, a transfer to a test client should still finish and report the block counts. Progress should still log at the first block, at roughly every 10 percent step, and at the last block. A clean build plus these checks should be enough to show nothing moved.